The shared random-number helpers on AppUtilities have short names that say nothing about what they do. One draws an integer between two bounds and the other draws a double between two bounds. Recruiting logic, play resolution and game setup all lean on these helpers, and the explanatory comments cite them by those same opaque names. That makes probabilities such as "draw 1 to 100, below 95" hard to read and review. The helpers should have descriptive names everywhere, including the comments that quote them. Every draw, bound and result must stay exactly as it is now.

Today RecruitingService calls AppUtilities.jha for integer draws and AppUtilities.jhb for double draws. There are many such calls. The offer filter damps num3 based on draws against 1 to 100. The commit step compares jhb(0.0, totalPoints) with each offer's RctPts. The interest value is nudged by jha(0, 4). Recruiting rank and the per-player five-star cutoff use jha, as do the prestige-based rank floors, like 200 minus jha(0, 80). The target picks index lists with jha(0, Count - 1). The names are unclear, and a reader has to open AppUtilities to learn that one returns an int from a range and the other a double. Several comments in this file and in PlayResolver quote these names directly to explain the odds, so the confusion spreads into the documentation too.

The fix is a plain rename: jha becomes RandomNext and jhb becomes RandomRange. I prefer this over wrapping the old names in new aliases. Keeping both would leave two spellings for the same draw and invite drift between them. A rename changes no arithmetic and no order of draws. Any seeded sequence should therefore produce identical results, and I can check that rather than assume it.

Some details need care. The indexing calls like list7[jha(0, list7.Count - 1)] only make sense if the upper bound is inclusive. Before I settle on the name I still need to look at the helper body to confirm that. The rename does not change the bound either way, so I will not touch any of the arguments. In the commit step there is a bare jhb(0.0, totalPoints) call whose result is thrown away. It probably still advances the generator's state, so even this rename must keep it in place. Removing it would shift every later draw. Whether that call belongs there at all is a separate question, outside this rename.

Other files change as well. PlayResolver uses jha for energy cost, pursuit chance, pitch timing, the coin toss and injury recovery. Its comments mention "jha(0, 10)" and "jha(1, 220)", and both the calls and those comments need updating. The definitions in AppUtilities must be renamed as well, along with any remaining callers. After the change, a project-wide search should find no jha or jhb outside of unrelated identifiers. Other cryptic names nearby, such as StringTable.esa and LeagueContext.hns, are out of scope here, and I will leave them alone.

In this file I also update the comments that describe the logic. These cover the damped total compared with RandomNext(51, 1000), the commit rule, the reset above 95 to 94 plus RandomNext(0, 4), and the prestige floor example. That way the prose still matches the code word for word.

For testing, the key guarantee is unchanged behaviour. With a fixed seed, I would run recruiting rank assignment, star ratings and the offer commit over the same inputs before and after the rename and compare the results exactly. The same goes for the coin toss and injury recovery in PlayResolver. Getting identical sequences shows that no draw was added, dropped or reordered, including the discarded one. A clean build with no references to the old names covers the rest.